Saving an aircraft type that has no performance category assigned crashes XML serialization. Such a type should save normally, with an empty category reference, so users can keep types whose category is still unset and not lose their data.

PrepareToXmlSerialization builds _categoryObjRef from _category and then immediately calls PrepareToXmlSerialization on _categoryObjRef.Object. The comment above it even notes that _category must not be null, because that dereference would throw. Nothing enforces that, though, so a type whose category was never set fails here during save. Wrapping null in an ObjectReference is probably fine as an empty reference, and ReferenceEquals(null, ...) avoids any overloaded equality on the category type. So the cleanest fix is to keep building the reference and skip only the nested preparation when Object is null.

The step after that, which calls ResetObject when the category is one of the shared Categories, still needs a look. A null category should not match a shared one, but I should confirm that path tolerates null. A test should save a type with a null category without throwing, write an empty reference, and load it back as null. Types with a real category should serialize exactly as before.